The design-form code, in this file and in its sibling forms, wraps `DataSet.Tables[...]` lookups in explicit `(System.Data.DataTable)` casts. The indexer already returns a `DataTable`, so the casts do nothing. They make the save, refresh and error-message paths harder to read and set off redundant-cast warnings. These lines should read cleanly, and behaviour must stay exactly the same.

Three lookups in this file cast to `DataTable` for no reason. After the save, the refreshed query result is passed to `UpdateQueryData`. On failure, the server's message is read from row 0 of the "Exception" table. The record check reads `Rows.Count` on the main table to see whether another user has deleted the record. `DataTableCollection`'s string indexer is typed as `DataTable`, so each cast is an identity conversion. Removing it changes no overload choice and no runtime behaviour, and it does not alter how a missing table or an empty "Exception" table fails. That failure is an exception either way: an indexer that probably returns null, then a dereference. I am not adding null guards here, because that would be a behaviour change and it belongs in separate work.

The sibling design form has the same three casts word for word, so I am cleaning them the same way. The browse form has a similar `(object)` cast on grid-indexer values, and I am dropping that too. The print code has unused locals, `sCode` and `ppd`, in two branches, and those can go in the same sweep. I have not checked the rest of the project yet, so other spots may still need a look. A test adds little, since this is pure cleanup. What matters is a clean compile with no new warnings, plus a save and a refresh that still show the server's message and the deleted-record prompt as before.